The challenge menu sends one request too many when it walks every chapter and mission: with 3 chapters of 5 missions it issues 16 requests for indices 15 down to 0 instead of 15. The extra index is out of range and should not be requested.

Right now the loop starts at _chapterNumber * _chapterIteration and counts down to 0 inclusive, so it visits one index more than there are missions. The comment even spells it out: 3 chapters of 5 missions gives 16 requests. The top index divides out to selectedChapter equal to _chapterNumber, which is one past the last chapter, with selectedMission 0. That is an off-by-one in the starting bound. The descending order of requests is probably intentional, so I keep the loop shape and start it at the product minus one.

This gives exactly chapters times missions iterations, from the highest valid index down to 0. The comment above the loop needs updating to say 15 requests for indices 14 to 0. One edge case stays as it is: the mission count still comes from the last chapter only. If chapters differ in length, the mapping may still be off, and that needs a look. A test should check that 3×5 produces 15 requests and that every selectedChapter is below _chapterNumber.